Every text report form's Generate method reads its fields with a double cast: first record.Data to an object array, then each element to string. It is noisy, repeated in every form, and it hides a failure until runtime when a record arrives with data of the wrong shape. I want the forms to index the record data directly, with only the per-field string cast left. The printed output of every report must stay exactly the same: same columns, widths and alignment. This form, with its twelve fields across an 80-column line, is one of many.

Right now Generate in this form casts record.Data to object[] for each of its twelve TextField calls. It then casts the element at positions 0 through 11 to string and places it at fixed columns, from 0 up to the last field at 74 with width 6, which ends at column 79. Some fields are right-aligned with HorizontalAlign.Right. The same array cast appears in many other forms, including the "... c.d." continuation footers, the import/export forms and the inventory summary. So this is a cross-cutting cleanup, not a local one.

Indexing record.Data directly only compiles if OutputRecord.Data is declared as an indexable type, such as an array, and not as plain object. I am probably changing that declaration alongside these forms, and I still need to check every place that builds an OutputRecord so that each one passes an array. I will not wrap the cast in a helper that each form calls. That would keep the weak typing and still scatter the intent. Moving the type onto the record turns a bad shape into a compile error at the producer. I am keeping the element-level (string) casts because the elements are still objects. A non-string element would therefore still throw, and that behaviour does not change. The explanatory comments about unused columns 31 to 44 and the 80-column width stay as they are.

Every form that touches record.Data has to change at the same time for the cleanup to be complete. That includes the files using fully qualified TextOutputForm.HorizontalAlign and the one written with Object[] and zero-padded indices. A test should render a sample record through this form and pin the exact 80-character line: field positions, padding and right alignment. It should compare that line to the output produced before the type change, and do the same for at least one continuation footer.